Saving a procedure is not reliable. If writing fails, for example because the USB stick holding the folder was pulled, the old file is already gone. The user gets an error box, but the save still counts as a success, so the unsaved changes look saved. Loading has a similar gap: when a damaged or cut-off file cannot be read, the caller may still get a partly read or empty procedure instead of nothing. A failed save should keep the existing file and report failure. A failed load should hand back no document. Importing a legacy file should only rename its .dtam ending.

Right now the save path deletes the document file at `doc.docPath` before it opens the package with `Package.Open`. Anything that throws afterwards leaves the user with no file at all. The catch block shows the message and then falls through to `return true`. So the only false result is the missing-path case, and callers probably treat a failed save as done and drop the dirty state. I want the package built in a temporary file beside the document, `path + ".tmp"`. Only once that package is closed and complete do I delete the real file and move the temporary one into its place. Any leftover `.tmp` from an earlier crash is deleted first, so the package still starts empty and the `PartExists` branch never fires. I considered `File.Replace`, but the target does not exist on a first save, so delete-then-move is simpler. It leaves only a short window between the two calls. The catch block now returns false.

On the read side, `readDocSafe` can leave `sepadoc` holding whatever was assigned before the exception. Setting it to null in the catch makes a failed read distinguishable from an empty procedure. The doc comment should say so. The legacy DTAUS reader gets the same treatment, returning null on exception. The rename regex `(?<=.)dtam` matches "dtam" anywhere after the first character, so a folder name containing it would be rewritten too. Anchoring it with `$` restricts the swap to the file ending.

Tests should pin down three things. First, saving into a folder that does not exist shows a message. After the folder is recreated, `saveIfDirty(false)` still writes the file, which proves the changes stayed pending. Second, reading a truncated file shows a message and yields null. Third, a save to a missing desktop reports that no file was created.